The SSH settings binding in the client layer still refers to the settings type by its old Jalrotor name. The settings types for SSH, RDP and SAML have moved to an Mto-prefixed name, and the serialization library has moved with them. The SSH binding, along with the other bindings and models that use these types, needs to follow so the client layer builds against the renamed settings.

Right now ApplicationSshSettingsBinding takes a JalrotorSshSettings in its constructor and exposes it through the SshSettings property. WindowStartMode is typed as the nested JalrotorSshSettings.SshWindowStartMode enum, and AllWindowStartMode builds its list of values from that same enum. The settings classes now go by the Mto prefix, so every one of these references has to point at MtoSshSettings. This is a pure rename. The getters and setters, the order of the enum values and the PropertyChanged wiring stay as they are. I'm not adding an alias or a wrapper for the old name, because the callers move in the same step and a shim would only leave two names for one type.

The same rename reaches other places. The RDP binding's constructor, its property and its enum list properties move to MtoRdpSettings. Every GetSettings<T> call in the models needs the new type for RDP, SSH and SAML, and that includes the paths that build a new application with default settings. The using directive for the serialization library changes too. JalrotorApplicationType keeps its name and needs no change. For tests, I'd check that the SSH binding still wraps the settings instance it was given, and that AllWindowStartMode still returns every value of MtoSshSettings.SshWindowStartMode.